UpdatePeriodCounter sends the start date to the server in whatever format the device's current culture produces. The same date arrives as different text on different devices and can be misread. The query should carry one fixed, culture-independent date format everywhere.

Right now UpdatePeriodCounter puts the nullable startDate straight into an interpolated query string. Interpolation calls DateTime.ToString under the current culture, so en-US sends "3/5/2024 12:00:00 AM". Other cultures send a different day/month order, other separators, or no AM/PM. The server probably parses with one fixed expectation, so results depend on the phone's language settings. The fix is to format with CultureInfo.InvariantCulture, which gives "03/05/2024 00:00:00" everywhere. I could switch to ISO 8601 with "o" or "s" instead, but that changes the wire text more than needed, and the server parsing would need checking first. Invariant keeps the current general shape and just makes it stable.

startDate is nullable, so I use the null-conditional call. A null date still gives an empty parameter, as it does now. The values stay unescaped, and the comment should say that accurately, since invariant output has slashes and a space. A test should set a non-invariant culture such as de-DE or fr-FR, call the method, and check that the request URL carries the invariant text. It should also check that null gives "startDate=".